The Master-layer code carries a lot of redundant noise that makes it harder to read and review. This file has an odd `Sys` alias for `System.Convert` even though `System` is already imported. It wraps `GetParameter` results in casts to `DbParameter` that are not needed, and it converts a value that is already an `int` back to `int`. Related files have the same kind of clutter. I want this code cleaned up so it reads idiomatically and says the same things once, with no change in behaviour, query parameters or returned data.

Right now the file imports `using Sys = System.Convert;` next to `using System;`, then calls `Sys.ToInt32`, `Sys.ToInt16` and `Sys.ToString` in several places: parsing `UserID` from the dictionary, getting the ServiceOrder module id for `GetActions`, and turning `JobID` into a string when building `JobCodeDetails`. The alias adds nothing, since `Convert` is already reachable through `System`. A reader has to stop and work out what `Sys` means, so I'll drop the alias and use plain `Convert` everywhere it was used.

The explicit `(DbParameter)` casts on `dbCommon.GetParameter(...)` sit inside `List<DbParameter>` initializers, in the localization lookup and in the job-code lookup with Company and JobCode. Other files have the same pattern, and there it is being removed as well. The casts only compile away cleanly if `GetParameter` already returns something assignable to `DbParameter`. I'll check `DBHelper.GetParameter`'s return type before removing them. If it returns `object` or an interface, the casts are doing real work and must stay. I'm fairly confident it returns `DbParameter`, probably, since sibling code already builds these lists without a cast.

In the company lookup, `AdminUserId` is assigned either `Convert.ToInt32(...)` or `0`, so it is an int here. Wrapping it in `Sys.ToInt32(AdminUserId)` before passing it to `GetCompanyByUser` is a no-op conversion, and I'll pass it straight through. If `AdminUserId` were declared as something else, such as a nullable or `long`, this would matter. I should confirm its declaration and the parameter type of `GetCompanyByUser`, but the assignments make an int declaration likely.

I am deliberately not rewriting the enum conversions into direct casts like `(short)AppEnums.Module.ServiceOrder`. That would be another valid cleanup. But `Convert.ToInt16` on an enum goes through `IConvertible` and throws on overflow, while a cast would silently truncate. Keeping `Convert` keeps the exact semantics, and swapping the name is enough to remove the confusion. Likewise `Convert.ToString(dataRow.Field<int>("JobID"))` stays as `Convert.ToString` rather than `.ToString()`, so the formatting behaviour is untouched.

Edge cases are mostly the ones `Convert` already handles. `Convert.ToInt32(dictionary["UserID"])` behaves identically whether written via the alias or directly, because it is the same method. Nothing changes for null or non-numeric inputs. The `ContainsKey("UserID")` fallback to 0 stays. The parameter list contents and their order stay the same, so the stored procedures `GetLocalizationList` and `GetJobCode` receive the same arguments. Other files get the parallel treatment: dropping redundant `( DbParameter)` casts, `.ToString()` calls on strings from `JsonConvert.SerializeObject` and `Trim()`, and an `(object)` cast on `DBNull.Value` in a conditional. That last one needs care: the conditional's type has to resolve between `DBNull` and `string`. That only compiles on a language version with target-typed conditionals, so I need to confirm the project's C# version before relying on it.

For verification, the bar is a clean build plus unchanged behaviour. A test should pin down that the localization list for a culture and the job-code list for a company and prefix come back the same as before. It should also check that `JobID` is still the string form of the integer id, that a missing `UserID` still yields company lookup for user 0, and that the RentReady `EnumData` JSON still lists only actions with a nonzero `ErpActivityId`.